Raw layer numbers and bit masks are scattered through the gameplay code: 8, 9, 10, 11, 256, 768, 1 << 8. Debug commands are bare integers too, so nobody can tell which layer or command is meant. Name them so that a layer change or a new command can't silently break physics queries or tests.

In Awake, this manager calls Physics.IgnoreLayerCollision(11, 9) and (11, 10). The surrounding code shows these as the motor layer against the bear and human layers. Elsewhere the same numbers appear as masks: 1 << 8 or 256 for solid geometry in linecasts and the navmesh source collection, 768 for the focus raycast, and pose.layer = 9 for bears. I want one place, FactoryWorld, to own MotorLayer, BearLayer, HumanLayer, SolidMask and FocusMask, with every call site referring to those. I'm not adding a per-file constant, because that would just spread the problem. The values have to stay identical, so SolidMask must equal 256 and FocusMask must equal 768, or the query behaviour changes.

In DebugCommand, I name the kill-human case RoomDebugCommand.KillHuman and update the smoke test's DebugCommand(1) call to match. This only works if the constant's value is still 1. Other commands can stay numbered for now. Everything else in this pass is cleanup only: the pose constant Sit, the putDown rename, and dropped redundant casts. The existing smoke checks for respawn and lives should still pass unchanged.